The video shop button's label ("Watch Video\n… remaining") can show a stale count when it first appears. It uses a static value that is only refreshed after the label is written. The label should show the saved remaining-videos count every time, so players see how many videos they really have left.

Right now the initialisation builds the info text from the static `videosReamining` field. Only afterwards, in the Video branch, does it copy `DataManager.Instance.VideosRemaining` into that field. So on first display, or whenever the saved count has changed since another Video product last ran, the label shows whatever the static field held before. The existing comment even says so. The cause is simply the ordering: the read happens before the refresh.

The fix is to build the label straight from `DataManager.Instance.VideosRemaining`, the same source the static field is then updated from. I could move the assignment above the text instead, but reading the saved value directly ties the label to the real source and doesn't depend on the static field's state. The static assignment stays, because other code probably reads `videosReamining`. Its comment needs rewording to match. A test should check that a freshly initialised Video product shows the saved count, even when the static field held a different number before.